The version-up routine has no automated test that proves it records the running program's version once it has run. I want coverage that confirms an outdated stored version (0.9.9) is replaced with the program's file version, so upgrades are not silently lost.

AnalyzeUmaVersionUp.GfnVersionUp reads the stored version and, when reading fails, logs an error, sets the splash force-close flag and shows a WPF message box inline. That inline MsgBox probably blocks or fails under a unit test runner if any failure path is hit. I am pulling the dialog into a private MsgVersionUpError helper so the UI call sits in one place, both failure branches share it, and the message text stays the same.

The test seeds the config with 0.9.9 through GfnSetConfigDataVersionInfo and calls GfnVersionUp. It then reads the version back and compares major, minor and build with FileVersionInfo for the assembly that holds AnalyzeUmaAppDb. Using the real file version, not a hard-coded number, keeps the test valid when the version changes. It relies on 0.9.9 being older than any real build, and on NewAppDb giving an isolated database. I still need to check that both of these hold.